Steel weight take-off figures are wrong by large factors in millimetre models. Plate weights multiply area in mm² by thickness in mm by a density in kg/m³, with no unit conversion. Members and the reports mix volumes and kilograms inconsistently. Weights should come out in real kilograms.

Right now the plate's GetWeight multiplies GetArea() by Thickness by the structure's Density, falling back to the parent connection's structure or SteelDensity. Density is in kg/m³, but connection parts are measured in millimetres. The result is mm³ times kg/m³, which is 1e9 too large. Frame members have the same mismatch. So I'm moving every volume to cubic metres before density is applied. For plates that means a fixed 1e-9 factor, because the connection geometry is in mm. Frames use the structure's LengthScale cubed, falling back to 0.001 when there is no structure. The calculator's per-type dictionaries stay as volumes without density, so their callers in the report and the editor menu multiply by Density themselves.

The connection plate sum should now add up the kilograms the parts report, without applying density a second time. That code still needs a look. A test should build a small mm model and assert real kilograms. It should also pin a single member's GetWeight, and ideally a plate's weight, e.g. a 100×100×10 mm plate at about 0.785 kg.